When a guest or named device login authenticates but the follow-up account-details fetch fails, the login callback still reports success. The title screen then behaves as if the player were logged in, even though nothing usable came back. That failure should be reported as a failure so the UI recovers and the next tap can log in normally. Separately, callers that only want the side effect of a server request (login, data queries, friend count, Facebook ID lookup) should be able to omit the completion callback. Today omitting it crashes when the response arrives.

In both device authentication login paths, the authentication response handler does not finish the work itself. When authentication succeeds, it issues an account-details fetch and waits on that call's boolean result. If the result is true, it copies NewPlayer into custom_response.isNewPlayer and calls onComplete(true, ...). If the result is false, it also calls onComplete(true, ...). That second branch is the bug. The caller cannot tell a half-finished login from a real one, so the login UI probably moves on or shows the new-player flow with no account data. When authentication itself errors, the handler builds a JSON string from the error, removes the trailing character and then strips quotes, and correctly reports false.

The fix for the first problem is small: the else branch of the account-details result should pass false. I keep custom_response as it is in that branch. It still goes to the caller, and isNewPlayer simply stays unset, which matches "we don't know." I make the same change in both login overloads, because the nested block is duplicated nearly verbatim. Fixing only one would leave the named and unnamed logins behaving differently.

The second problem runs through every request helper in this region. They invoke their delegate unconditionally inside the GameSparks response lambdas: onComplete in the login paths, the specific and friend data queries, both fixed friend data query variants, and the Facebook ID lookup, plus oncomplete in the friend-list count. A null delegate throws a NullReferenceException inside the SDK callback. That is worse than a normal crash, because it happens asynchronously and away from the call site. I considered requiring every caller to pass a no-op lambda. That pushes boilerplate onto callers who only care about the side effect, such as fire-and-forget queries or a re-login. A null check before each invocation is simpler. It keeps the existing Action-style signature and makes "no callback" a supported choice.

I guard every call site on both the error and success branches, including the branches that return an empty dictionary, empty list or empty string. Missing even one leaves a crash that only shows on, say, the offline path. I also need to check that each public signature actually allows the callback to be left out, probably as an optional parameter defaulting to null. Callers should be able to write DeviceAuthenticationLogin("Ann") or GetFBIdFromGS(id) with nothing else. If a signature doesn't allow that yet, it needs adjusting so the calls compile. I also want to confirm how the login UI reacts to a false result, so that the loading screen is hidden and no new-player dialog appears.

A test should pin down two behaviours. First, with the account-details request forced to fail, tapping guest login must not show the "New Player Login" dialog or leave the loading screen active. A direct named login in the same state must report false. Once the failure is cleared, the next tap must log in and show the new-player dialog, proving nothing got stuck. Second, each request helper should be called with no callback, once with the server online and once offline, so both the success and error branches run without throwing. A final login afterwards confirms the controller is still usable.